CountInjectionMeasDataRefItems on a samples object returns zero whenever Setups is null, even when MeasData holds injection measurement references. Counting these references should depend only on the measurement data. Otherwise callers under-report injections for documents that have no setups section.

Right now the extension method counts only when samples, samples.Setups and samples.MeasData are all non-null. Setups plays no part in the sum, because the count comes only from the InjectionMeasData_IDs lists under MeasData. A comment in the code says outright that a null Setups forces the count to zero. The guard is simply too strict. I will drop the Setups condition and keep the null checks on samples and MeasData. I will also keep the filter that skips entries whose ID list is null, so those entries still do not throw.

For the test, I will build a SamplesType with no Setups and a single MeasData entry holding two InjectionMeasDataRefType items, then assert the count is 2. That case returned 0 before, so it fixes the new behaviour in place.